Each test class builds its own temporary data folder, starts a Host on it, and deletes the folder afterwards. Launching the Player as a separate process is also written inside one class. The tests should share one way to start the game on a fresh folder, so new tests can reuse it.

Today GameDataTests keeps its own temp path, "gamedata-" plus a GUID, and deletes it in Dispose. Its Launch creates a Host with a StringWriter and calls Start, and a test checks for GameData.xml by combining the folder with the name by hand. StartTests and PopupManagerTests repeat the same setup with their own prefixes. StartTests also holds the process launcher for Player.dll. Locale tests will need both kinds of launch, so copying all of this again is the wrong direction.

I'll put the folder, its cleanup, the in-process launch, the process launch and a path helper into one Game class. Each test class then holds a Game and forwards Dispose to it. A plain base class is the other option, but it would tie the test classes together more than a field does. The process launcher should also strip the carriage returns, so callers stop doing it themselves. The GameData test must still find no GameData.xml after a launch without consent, now through game.File.